The window-adjustment assistant's view model no longer builds against the helpers it relies on. Its snapshot comparisons and its commands call helper classes that now live under different containers with different names, and those helpers read members the view model and snapshot don't provide. The weak set of windows with disabled tool tips also starts out empty-but-null and has no way to register a window. There is no way to open the assistant on a given window either. I want the assistant to compile, its commands and comparisons to work as before, and windows to be trackable in the set.

Right now `WindowSnapshot` delegates comparison and equality to `WindowsAdjustment.CompareSnapshotRest`, `CompareSnapshotRestWith` and `EqualsSnapshotRest`. Every command property on `WindowsAdjustmentViewModel` constructs a closure class such as `WindowsAdjustment.ResetPosition`, `CanResetSize` or `RefreshWindows`. The same is true of the filters behind `IsWindowOpen`, `TryShowWindow` and `Windows`. Those helper classes have since been regrouped: the comparison helpers sit under `Comparisons.WindowsAdjustment`, and the command and filter closures sit under `Commands.WindowsAdjustment`, most with new names. So each call site needs repointing. Examples are `CompareSnapshots`, `MoveToSnapshot`, `ResizeTo720p`, `Enlarge`/`Shrink`, `IsRecordingAssistant`, `IsNotRecordingAssistant` and `TryGetWindow`. I keep each property's meaning the same and only change which helper it binds to.

The helpers don't read the public properties directly. The command bodies read the selected window through a member called `ixq`. For example, the centre command calls `Typex_Window.CenterOnScreen(@_.ixq, …)`, and the disable-tool-tips body calls `SetToolTipsVisible(@this.ixq, false)`. That body also checks `WindowsAdjustmentViewModel.ixr` with a volatile read and fails static initialisation if it is below 2. The comparison side probably reads the snapshot's parts under similar short names. I'm providing these as thin internal accessors over what already exists: `ixm`..`ixp` return `Left`, `Top`, `Width` and `Height`, and `ixq` returns the backing `window`. The names are unclear, but they are what the helpers expect, so I'm not renaming the helpers' side. `ixr` becomes an internal static int. Whatever runs the static setup of `windowsWithDisabledToolTips` must set it to 2. Where that happens still needs a look, because otherwise the disable-tool-tips command will fail at its first use. `selectedWindowSnapshot` goes from private to internal, since the reset commands probably read it from outside the class.

Two of the new closures, `DisableToolTips` and `NotifyWindowsChanged`, don't take the view model through a constructor. They expose a public `@this` field instead, so those two are built with an object initializer. The rest keep constructor injection. Mixing the two styles is awkward, but it matches how each class is declared.

`WeakWindowsSet.windows` currently has no initializer, so it starts null. Passing that to `SeqModule.Choose` inside `Contains` would probably throw rather than return false. I'm initialising it to the empty F# list. Nothing lets a caller put a window in, so I'm adding a public `Add`. It conses a `WeakReference<Window>` onto the list, so the set never keeps a window alive. Collected entries are skipped by the choose step, which preserves the documented behaviour that `Contains` is only true for a live window. Adding the same window twice leaves a duplicate entry. That's harmless for `Contains`, but the dead references are never pruned, so the list only grows. That's acceptable for a handful of windows.

The view model also gains a public constructor taking the window to select. It assigns through the `SelectedWindow` setter rather than the field, so whatever the setter does still runs. That includes refreshing the snapshot and raising notifications, though I should confirm that against the setter's body. A null window should be fine, since the comment describes it as "none selected yet".

Tests should pin down several things. A fresh `WeakWindowsSet` reports `Contains` false without throwing, and it reports true after `Add` for that same window. Snapshot equality and ordering give the same results as before the move. Constructing the view model with a window makes `SelectedWindow` return it. Every command property can be read, and its can-execute evaluated, without a missing-type failure. Running `DisableToolTipsCommand` must not hit `FailStaticInit` once static setup has completed.